Dashboard items save the wrong visualization reference. At present info cards and separators keep their VisualizationId while JS-based items (js and jsTable) lose it and store null, so saved JS items no longer point to their visualization. JS items should keep the reference, and every other type should store null.

Both resolvers in DashboardItemProfile work the same way: the one for the current model (DashboardItemViewModelTyped) and the second one beside it. Each keeps source.VisualizationId only when the raw GraphTypeId number matches GraphType.InfoCard or GraphType.Separator. Otherwise it returns null, no matter what the client sent. The wrong pair of types is on the keep side, so a js or jsTable item loses its link when it is mapped. I'll switch both conditions to GraphType.js and GraphType.jsTable. The comment says the two rules must change together, so I'll keep them identical rather than pull one out into a shared helper in this small fix. I'll also update the comment about which items keep the reference.

The check compares raw ints, so it only works if clients send the enum's own numeric values. That assumption is probably worth confirming for js and jsTable. Tests should cover both resolvers. For js and jsTable the sent VisualizationId should be preserved. For InfoCard, Separator and another type it should become null even when the client sent a value.